Zone temperature items (RESERVED_ITEM_TEMP_START to RESERVED_ITEM_TEMP_END) cannot be created through the deferred path today, so they never become cooling knobs. Fan controllers and zones therefore cannot be cross-referenced. Controllers should list their zones and fans, and zone temperature knobs should list the fan controllers that drive them.

The knob factory accepts a deferred setting only when the item is THERMAL_MODE, falls in the fan speed monitor range, or falls between RESERVED_ITEM_FANCONTROLLER_START and RESERVED_ITEM_FANCONTROLLER_OFFMODE_END. Those items go to CoolingKnobs.Create. Anything else throws. Zone temperature items fall outside those ranges, so a deferred TEMP_* item is rejected. Because of that, no knob like TEMP_CPU_DIE_ALLON exists that could link back to its controller. The fix is to add one more inclusive range check, RESERVED_ITEM_TEMP_START through RESERVED_ITEM_TEMP_END, to the same condition, and to update the comment to match. I prefer this to a separate branch because every cooling item should go through CoolingKnobs.Create.

CoolingKnobs.Create probably still needs a look to confirm it handles temperature item IDs and fills in the cross-reference properties. The server test should pin the links in both directions. FANCONTROLLER_01_DC_MIN should expose Zones "CoolingPalette/CPU_DIE" and Fans "CPU Fan Speed". TEMP_CPU_DIE_ALLON should expose FanControllers "CoolingPalette/FanController01".